The lock table for input ports is read in during Build, but it never takes effect. Configure does nothing, so the locked input bits keep reporting their live values. Locked inputs should read as the configured lock value over each configured range, so that locking a port actually works on this card.

Right now Build reads the lock table into m_LockPorts and m_nNumOfLockPorts, but Configure is empty. Its comment says 008 has no board command for locking input ports, so the lock cannot be sent to the card. The result is that the table is parsed and then dropped. Since there is no hardware path, I'll do the locking in software. For each lock entry I walk every index from m_nLockFrom to m_nLockTo inclusive and get the port through Owner.BitPortManager.GetBitPort. If the result casts to IBitPort, I set IsTested to true and TestValue to m_bLockValue. The port's test mode then makes the input read as the lock value.

Edge cases: an index with no port or no IBitPort is skipped rather than throwing. If m_nLockFrom is greater than m_nLockTo, the entry touches nothing. If ranges overlap, the later entry wins. Configure is now marked unsafe, which probably fits the base class signature; that still needs a look.

A test should configure a range and check that every input in it, including both endpoints, reads the lock value. It should also check that inputs outside the range stay live.